The source still carries comments that only reference internal tracker issue numbers, such as "//# issue [3523]" above each rounding step for money, price and book values, "//# issue [16661]" above the line-number check, and a similar "[issue.no.265]" prefix in another file. These numbers mean nothing to anyone reading the code without that tracker, and they clutter the logic. Please strip these bare issue references so the comments are readable on their own. Where a comment also explains behaviour, keep the explanation. The program's behaviour must not change in any way.

In this file the value-formatting routines each compute dbMoney, dbPrice and dbBook. Under some condition they apply Math.Floor, and then they unconditionally apply Math.Ceiling before writing the value into cTxtMoney, cTxtPrice and cTxtBook with the "{0:N0}" format. Every one of those Ceiling calls has a "//# issue [3523]" comment above it, six in all across two similar blocks. Further down, in the code that assigns tInputData.F08T_LineNo via GetNewLineNo depending on nNewPosIdx, there is a "//# issue [16661]" line. A Japanese comment follows it and explains the check that the new line number falls between neighbours in lstData. The issue tags add no explanation, and readers outside the tracker cannot resolve them.

My plan is to delete only those tag-only comment lines. I leave the Japanese descriptive comment and every statement untouched. I'm not taking the chance to question the Floor-then-Ceiling sequence, even though Ceiling right after Floor looks redundant on that path. Changing it would alter rounding, and this cleanup must stay behaviour-neutral. In the other file the "[issue.no.265]" prefix sits inside a useful comment about the focus-shift fix. There I remove just the prefix and keep the rest of the sentence. A whole-line deletion would lose real information.

No code path changes, so the key check is that the file compiles the same and that no executable line was disturbed. That includes the stray double semicolon after the cTxtMoney assignment, which I leave alone. I should search the project for other "issue [" markers to see whether more cleanup is needed. Tests don't need new cases. Existing checks of the formatted money, price and book text and of line-number insertion ordering should pass unchanged.